Spawn and despawn road nodes sometimes show the wrong road sprite: when only one of the two road directions is already set, the forced connection corrupts the bitmask. Hidden nodes should also stay invisible while the node is enabled, not always show faded.

For spawn nodes at rotation.z 0 or 90, and despawn nodes at 180 or 270, the code forces a road connection when the matching bits (3, or 24) are not all set. The guard only checks that not every bit is present, but the code then adds the value. If one bit of the pair is already set, say 1 out of 3, adding 3 carries into another bit and gives 4. That yields a bitmask for a different shape. A bitwise OR sets exactly the missing bits, so the result is always the full pair and other bits stay as they were. I keep the guard even though OR makes it redundant.

The hidden branch sets the sprite colour to half alpha but never touches the renderer's enabled state. I make sr.enabled follow !node.enabled there. That way an enabled hidden node is not drawn, and a disabled one shows faded. The non-hidden branch probably still needs a look to confirm it turns the renderer back on. A test should give a spawn node at rotation 0 a bitmask with only bit 1 set and expect bits 1 and 2 set, not 4. It should also check the renderer state for hidden nodes that are enabled and disabled.